Listing the pieces at a point on a board drawn on offset layers is wrong today. A vertical bar can be missing from the list even when the point is right on its handle, while the top-piece lookup finds it. The listing should return exactly what is drawn at that point, so that selection and hit lists agree.

The listing routine in the board code walks a PieceSetIterator. For each visible piece that passes the selectableOnly filter, it takes bounds from getDrawBoundsWithAdditional and then tests the untouched point against them and against the piece's own doesPointSelect and proximity checks. That mixes spaces. The bounds carry the layer's additional transform, but the piece tests work in the piece's own space, so on an offset layer the two checks disagree. getTopPieceAtPoint, by contrast, inverse-transforms the point once through additionalTransform and tests everything in piece space.

I'll follow that approach. When an additional transform exists, I invert the point once before the loop and then use plain getDrawBounds. I could instead transform every piece test forward, but inverting the point once is cheaper and matches the other lookup. If the transform can't be inverted, I keep the original point. The test adds a vertical bar, picks a point two pixels inside its handle box, shifted by the offset O, and checks that getPiecesAtPoint contains the bar.